The team-member filter folders spell each folder key and facet lookup key inline, in several places per filter. Each filter should instead have one shared, named key on the filter state, so folder keys and facet lookups cannot drift apart. Existing key values must not change.

Right now the folder builders write nameof(TeamMembersFilterState.Centres), nameof(TeamMembersFilterState.AdminPermissions) and similar, both as the folder Key and again as the key passed to facets.TryGetValue. The two uses only agree because each call repeats the same expression. I want each key defined once on TeamMembersFilterState as a public const, and the builders should refer to it. I still build each constant with nameof of the property, not a string literal. That keeps the values exactly as they are now, such as "Centres" and "AdminPermissions", so stored facets and anything matching folder keys keep working. A property rename also carries through to the key.

The centre, admin-permission, membership and contact-type folders all switch to the constants. The key-contact role constant also resolves to the ContactTypes name, so it shares a key with ContactTypeField. I need to check whether that is intended. The doc comment says these keys follow FoldersKeys, which probably needs a look to confirm it lists the same values. A test should check that each folder's Key equals its property name. It should also check that a centres facet of "12" still selects centre 12.